The logging levels are inconsistent and too coarse. Code refers to an informational level by a short name while the preferences screen calls it "Information", and there is no clear place for developer-only checks or for the diagnostic messages the log view shows beside warnings and errors. I want the levels renamed and split so each one means one thing. The guard checks in the SQL database layer, which only a developer cares about, must still fail quietly at debug priority and must not get mixed up with any other guard argument.

In the SQL file database class, a number of guards check preconditions before SQL is built. Count, the per-parent max and count queries, SelectFieldByPrimaryKey, the record select and enumerate paths, DeleteWhere and CreateSelectSql all do this. The checks are Guard.IsTrue, Guard.IsNotNull and Guard.IsFalse on things like filter validity for the source, a non-null parent foreign key field, a known field, and a filter that does not exclude every record. Each call passes LogLevel.Debug as its second argument by position, so a failure is meant to be reported only at developer priority.

The logging rework changes the ground under those calls. The LogLevel enum gets explicit Debug = 1 and Diagnostic = 2 members, placed between None and Information = 3. The informational member is used everywhere as Information: in DiagnosticSettings defaults, the preferences view model and the MCP server messages. Log.Message also gains defaults for level and feature. Guard's overloads are probably being adjusted in the same pass. When signatures with optional trailing parameters shift, an argument passed by position can bind to the wrong one. It might compile against a different overload or land in a message or caller-info slot. I still need to check Guard's actual parameter list, but I know the intended parameter is priorityIfFail.

So I pass the level by name, as priorityIfFail: LogLevel.Debug, at every guard in this file. I could have left the positional form and relied on the current parameter order, but that only holds until the next reorder. I could also have dropped the argument and taken Guard's default priority, but these guards are deliberately quiet. Several sit on hot query paths, and one in SelectFieldByPrimaryKey already runs only when Guard.IsDebuggerAttached. Raising them to a louder default would spam users' logs. Naming the argument keeps today's behaviour and makes the intent readable at the call site.

The conditions themselves stay exactly as they are. The null filter in Count still passes because comparing null with false gives not-equal. The select and enumerate paths still call Guard.Break when a range has an invalid filter and then also guard on it. The early returns on ExcludesAllRecords still come after the guard and before SQL generation, and CreateSelectSql still asserts that it never receives such a filter. DeleteWhere still relies on IsNotNull to narrow the filter before it reads ExcludesAllRecords. Nothing in these method bodies changes except how the priority is passed.

Beyond this file, every other positional LogLevel argument to Guard across the project probably needs the same treatment. Every remaining use of the old informational member name has to move to Information, or the build breaks. I should also check whether persisted DiagnosticSettings values still map to the intended level, since the enum gains members and the stored value is probably numeric. The preferences list still offers None, Errors, Warnings and Information. Whether Diagnostic or Debug should appear there is a separate decision.

A test should pin down that a failing guard in these paths reports at Debug priority and not at Guard's default. For example, Count with a filter that is invalid for the source, or DeleteWhere with a null filter, should produce a Debug-level failure and no louder entry. A second check should confirm the enum values Debug = 1, Diagnostic = 2 and Information = 3, so a later reorder cannot silently change stored settings. A third should confirm that DiagnosticSettings.SetDefaults yields Information.